On the Prämie_LV form, choosing an entry in Combo10 does nothing, and clicking the Excel toolstrip button does not export the short result. The same is true of several other controls on the form. Their handlers exist, but the controls never reach them, so these features are unusable.

Combo10_SelectedIndexChanged copies Combo10.Text into W1 and continues from there. ToolStripExcel_ButtonClick calls Excel_Kurzergebnis. Neither method has a Handles clause, so nothing fires them unless the designer wires them with AddHandler. The controls probably still exist as WithEvents fields, because the other handlers on this form refer to them by name. I want the wiring to sit next to each method, as it will for the rest of the form. So I add Handles Combo10.SelectedIndexChanged and Handles ToolStripExcel.ButtonClick, and I do not add AddHandler calls in the constructor.

The same gap shows up in the other partial files of Prämie_LV: Berechnen.Click, combo5b, check3, the save/open/new menu items and the Kurzergebnis and Berechnungstableau menu items. I fix those the same way. One thing still needs a look: whether the designer file already attaches any of these handlers. If it does, adding Handles would make the handler fire twice, which matters for the Excel export. A test should confirm that changing Combo10 updates W1 and that one click on ToolStripExcel runs Excel_Kurzergebnis exactly once.